If the usage info section is expanded while a basic info read is still in progress, one of the two reads gets lost, and the basic grid never fills in. Both sections should load their data correctly, however their expansions overlap.

Right now the model keeps a single phoneInfo field. The usage read assigns a fresh omsi.GetPhoneInfo() to it, overwriting whatever the basic read had stored there. HandleUsageInfoRead then compares the sender against phoneInfo and calls EndPhoneInfoOperation in its finally block, so it ends the shared operation. A usage read started in the middle of a basic read therefore clobbers the basic read's tracking, and the basic completion probably no longer matches its sender and is dropped. My fix gives the usage read its own usagePhoneInfo field. Its handler then only clears that field and leaves EndPhoneInfoOperation and the basic read's state alone. HandleStateChanged also has to reset usagePhoneInfo when the connection state changes, so that a stale usage read is ignored.

For the test, I inflate the phone data with 100000 "Note=" lines so the basic read is still in flight when the usage section expands. The test asserts that the usage rows keep their hours:minutes:seconds formatting and that the basic grid still ends up with 7 rows.